The online Microsoft 365 configuration built in Microsoft365DeploymentService duplicates the edition and architecture checks from OfficeRepositoryService. It also writes out the same fixed Display, Updates and Property elements a second time. The two copies can drift apart, so the online and repository paths could come to accept different editions or emit different fixed settings. Both paths should share one definition of the accepted selections and one definition of the surrounding configuration, and the generated XML and error messages should stay as they are now.

When no location is given, Microsoft365DeploymentService checks that product is "O365BusinessRetail" or "O365ProPlusRetail" and that architecture is "32" or "64". It then builds a full Configuration document by hand. That document holds an Add element (OfficeClientEdition, Channel "Current", Product with Language), plus Display Level "Full" AcceptEULA "FALSE", Updates Enabled "TRUE" and Property FORCEAPPSHUTDOWN "FALSE". OfficeRepositoryService makes the same checks in its builder, and according to its comment it wraps an Add element in fixed Display, Updates and Property elements. Each of those pieces exists twice.

I'll move the checks in OfficeRepositoryService into an internal CheckSelection method, and the wrapping of an Add element into an internal CreateDocument method. The repository builder and the online branch will both call them. That leaves only the Add element to vary per path, which is the real difference: the online path uses Channel "Current" and no source location. I'm keeping the checks in OfficeRepositoryService rather than in a new shared type because that code already owns them, and both classes are static helpers in the same assembly. The exception messages stay word for word. One thing still needs a check: the fixed elements in CreateDocument must match exactly what the online branch produced before, and the Property name and value in particular deserve a careful comparison.

Separately, in the run method I compute Path.GetFullPath(setupPath) once, before opening the guard FileStream. The same full path then serves both the guard and the ProcessStartInfo FileName, so the two can't resolve differently. Tests should pin the online document's XML, including the MatchOS Fallback "en-us" language, and check that bad editions or architectures still throw the same messages on both paths.